Several UI scripts, including the star card back popup, still put explicit casts on values that probably already have the target type, such as `(GDE_PriceType)data.PriceType`. These casts clutter the code and hide what the field types really are. The goal is to remove the redundant casts while keeping price display and purchase behaviour exactly as it is.

In the star card back popup, `data.PriceType` is cast to `GDE_PriceType` in three places. It is cast for the switch that decides between the unlock text and the price, for `UIUtility.LoadSprite_PriceIcon`, and for `LobbyStatus.TryCardBack_Buy`. If `GDS_StarCardBack.PriceType` is already declared as `GDE_PriceType`, each cast is an identity conversion and can go with no change at runtime. I still need to confirm that type in the data definition. If the field were an int, dropping the cast would break the build. I should also check that neither `LoadSprite_PriceIcon` nor `TryCardBack_Buy` has an int overload that could be picked instead.

The same cleanup applies to the other UI scripts. These include the `param.PriceType` casts in the store popups, the `GameStatus` casts on `GameManager.GameStatus`, the `(long)` cast on an int argument, and the `as GameObject` after `Instantiate`. The `(Vector2)` casts on `WorldPosToLocalPointInRect` need extra care. Removing them is only neutral if that method already returns a `Vector2`. Otherwise the z value assigned to `localPosition` could change. The main check is that the project still compiles. Beyond that, the popup should show the same price icon, and a purchase should send the same price type and ID as before.